The rope-slide locomotion casts the result of the generic GetComponent<CapsuleCollider>() to CapsuleCollider before toggling its enabled flag. The cast adds nothing and makes the code noisier. This should be cleaned up to read like idiomatic Unity, with the same behaviour, as part of a wider cleanup of the same pattern.

In Enter, LocomotionRopeSlide disables the rope's CapsuleCollider. In Exit, it turns the collider back on. Both calls wrap GetComponent<CapsuleCollider>() in an explicit (CapsuleCollider) cast. The generic overload already returns CapsuleCollider, so the cast is a no-op. It probably dates from code written against the non-generic, Component-returning form. I plan to drop the cast and keep the generic call, not switch to a typed field or some other lookup. That keeps the change purely cosmetic. The same pattern appears elsewhere, in the ranking result menu's EventButton toggling and in GhostManager's GhostLocomotion lookups, so those get the same treatment.

Behaviour stays the same. If the rope has no CapsuleCollider, both the old and new forms fail on the .enabled access, so I am not adding a null check here. A test only needs to confirm that the rope collider is disabled after Enter and enabled again after Exit. It should also confirm that obstacleCollider handling in Exit is unaffected.